The report code in this file no longer builds against the iTextSharp version the project now references. It still uses the old API for the page size, the table width and the header cell colour. The report should build again and still produce the same Letter page with the same full-width table and grey header.

Today this report makes a Document on PageSize.LETTER with 10-point margins on every side. It sets mainTable.WidthPercentage to 100 and gives the header cell a background of iTextSharp.text.Color(192, 192, 192). With the newer iTextSharp these names fail to resolve. The page size is now PageSize.Letter, the colour type is BaseColor, and this Table class exposes the width as Width. The fix is to rename the three uses and leave the margins, cell padding, borders, alignment and the 192-grey header as they are.

I am not adding a compatibility shim, because the other report builders and label printing need the same renames. I will probably check that Table.Width still means a percentage and not points, so the table keeps spanning the page. A test should open the generated PDF and confirm the Letter size, the full-width table and the grey header row.